The steel modulus E (2e8 kN/m²) is typed as a literal across the design code, and the same goes for G and the partial factors γa1/γa2. Each check can drift or carry a typo on its own. All checks should take these values from one shared definition so they always agree.

In the fire-design checks, Chi computes ρθ as 0.022·√(2e8/fy), and EsbeltaNaCompressao builds its slenderness limit from √(2e8/Fy). Both hardcode the ambient modulus. The same literal is repeated in the effective-width routines, the 3D stiffness solver and the NBR 8800 checks. The γa1 = 1.1 and γa2 = 1.35 divisors are repeated in the same way. If one site ever differs, results no longer agree across checks, and nothing points to where the values belong. Since the material lives in SteelGrade, I reference Materials.SteelGrade.E here and use matching constants for G and the gamma factors elsewhere. I don't use per-grade properties, because E is the same for all structural steels and the comment in Chi already says it is the ambient E.

The numbers must not change. SteelGrade.E has to equal 2e8 exactly, and G has to equal 7.7e7. A test should check that Chi and the slenderness classification give the same results as before for a few fy values, for example an I section right at the 0.85·0.56·√(E/fy) boundary.